A plane shot down on the second layer should lose cargo as it falls. It should drop one caught fish and one unit of oil at each tick of the fall. The test scene's money pickup has nothing to show spilled oil, so the crash-dive behaviour cannot be seen or tested in the scene.

In this scene setup the model's moneyPrefab comes straight from Pickup("Money"). Nothing here adds a second child to it. The crash dive needs a visual for the oil a falling plane loses, and a comment will record that it is the prefab's second child. A test will pick up money as oil and then check that exactly one unit is lost. The obvious way to provide that visual is to parent a plain GameObject named "Oil" with a MeshRenderer under the money prefab, using SetParent(..., false) so it keeps its local transform. That is simpler than building a separate oil prefab and a field for it on the model. It probably depends on Pickup creating exactly one child, so the oil lands at index 1. That still needs a check.

A few other places need work as well. fishPrefabs has to list the jelly and every second-layer species, so that a lost fish can be matched to its prefab by name. The second-layer test setup should move into a shared helper. A fish-flee test should also stop making the plane kinematic. The new test should pin down that exactly one oil is lost, that at least two fish are lost, and that the encyclopedia's run shrinks by the same number of fish.